Buying cards on the board charges the team's money through cryptic accessors such as `ss.baz().aci` and `hv`. This makes the money check hard to read and maintain. Money access here should go through the game controller's team, using the readable, descriptively named team members used elsewhere.

Right now BoardCardsBehavior computes a cost from the queued card's durability, the market multiple and the skill value. It then compares that cost against the team's money, which it parses from a string reached via `triggerBattleUnit.controller.ss.baz().aci`. If the team can afford it, it deducts the cost with `hv(-cost)`. Otherwise it takes the else branch. The names `ss`, `baz`, `aci` and `hv` give no hint of what they do. GameController, Team, BattelController and the other layouts are being renamed to `gameController`, `GetTeam()`, `money` and `AddMoney`, so this call site has to follow or it will not compile.

I keep the logic exactly as it is. The `<=` comparison stays, as do int.Parse on the string money and the negative amount passed to the adder. I am only changing the path through `controller`. I'll probably need to check that `controller` really exposes a `gameController` field, as BaseLayout subclasses are to use one in place of `ss`. A test should confirm that a cost equal to the current money is still charged and leaves zero, and that a larger cost leaves money untouched.